The parent lookups on the Customerq attachment model, for the Customerq and its attachment type, pass only a bare WHERE fragment to the DTO `_X` query methods. Those methods now expect a full SELECT statement, so these lookups should send a complete query and keep resolving the parent record.

Right now the `Customerq` and `CustomerqAttachmentType` getters call `DTO.Customerq_X` and `DTO.CustomerqAttachmentType_X` with a bare "WHERE EntryID = …" fragment. Each then takes `[0]` and caches it in `_Customerq` or `_CustomerqAttachmentType`. Across the models these `_X` calls are moving to a single convention: the caller passes a whole statement, "SELECT * FROM tbX WHERE …". That replaces the mix of bare conditions, leading "WHERE", lowercase "where" and leading-space fragments. A fragment-only string will probably no longer produce valid SQL. So the fix here is to prefix each call with "SELECT * FROM tbCustomerq" or "SELECT * FROM tbCustomerqAttachmentType". I'm not trying to reconstruct the fragment inside DTO, because every other model is changing to the full-statement form too.

The guards stay as they are: `CustomerqFK < 1` returns null, and a null `AttachmentType` returns null. Indexing `[0]` still throws if no row matches, and this change leaves that alone. The `REPEAT` copy of this model in another file needs the same edit. A test should check that both getters return the right parent for a valid key and null when the guard trips.